The rotating 3-D model scene (RenderScene) has nowhere to keep its state: the model's mesh, materials, textures, the kind of each texture, and the Direct3D9 device it draws with. The scene code needs that state so it can compile. Since nothing in the program loads a model yet, the scene should simply not draw.

DisplayConfig already serves as a static holder for shared rendering state, such as the lock object c, the PageImage fields and ew. It has no slots for the 3-D model, though, and AudioController, an empty sealed subclass of CommandHub, has nothing at all. RenderScene needs a mesh, a material array, a texture array and a per-texture kind, and it also needs a device to render with. I'll add these as static fields on DisplayConfig and give AudioController a static Device field named e, matching the short single-letter naming the surrounding code uses. The kind enum adb gets two members, a and b. What each member means is unclear, so I won't pretend to know.

I'm choosing plain static fields over building a loader because nothing in the program loads a model. All of these fields stay null, and the scene should be skipped rather than drawn. I still need to check that RenderScene guards on a null mesh or device before it touches them. A test should confirm that rendering with an unloaded model draws nothing and does not throw.